The 创建管理员帐号 dialog reached from the login screen creates the back-office admin account only in the local database. Admin accounts should instead be registered with the vendor's user service, with the shop's name, phone and address sent along. The machine should keep an account only after the service accepts a sign-in with it. A refused or failed registration must leave nothing behind locally.

Right now `btn_sure_Click` in `Form_Reg` sets `u.Type` to `info.type_admin`, validates the fields, hashes the password with `zTool.md5` and calls `zSqlite.addCashier`. On success it also takes the shop type from the `cb_fuzhuang` checkbox, saves the config and closes with OK. I want the click to POST the account to the user service with `HttpHelper.GetHtml` and show the service's reply through `zTool.msg`. If the reply is "error", it shows the network-connection message instead. It keeps the same validation and makes no local write. Form_Login's netLogin keeps the account once the service accepts its sign-in. Because the account can then be created there, the checkbox and the mchType choice no longer belong in this dialog, so I'm dropping them and moving the button up. Where the shop type gets chosen now still needs a look. The dialog also no longer closes itself.

The body is userId, the md5 of the password, the URL-encoded shop name, the phone and the URL-encoded address. I encode the name and address with HttpUtility because they are usually Chinese. The old test that expected a locally stored admin goes away. The new one pins the exact request line, including the lowercase percent-encoding, and checks that the service's refusal is the only message. It also checks that the cashier table stays empty.